Critical hits on the octopus enemy (and the ghost) trigger at the wrong odds. The game's criRate is meant to be the player's chance of landing a critical, but these enemies treat it as the chance of a normal hit. Raising criRate makes criticals rarer. A criRate of 0 makes every hit critical. Criticals should happen exactly at the player's critical rate on every kind of hit these enemies take, whether ground, air, throw or the others, so that the stat means what it says.

In OctopusEnemyCtrl every damage path, including ProcessHpThrowHit, draws cri from Random.value and counts the hit as critical when cri >= gameLogic.criRate. A critical multiplies damage by criBuffer and shows DamageTextCri. The chance of a critical is therefore 1 − criRate. The comment there even calls criRate the chance of a normal hit. GhostEnemyCtrl has the same inverted test and a comment saying a criRate of 0.8 gives 20%. Elsewhere criRate is the player's critical chance, so these enemies are out of step.

The fix is to flip the comparison to cri < gameLogic.criRate in all five Octopus branches and the four Ghost ones, and to rewrite the comments. Inverting the stored value, or adding a wrapper around criRate, would leave a second meaning of the same field in circulation. The plain comparison matches the field's name. Random.value can return 1.0 as well as 0.0. With strict less-than, a criRate of 0 never crits and a criRate of 1 crits only when the roll is below 1, so a roll of exactly 1.0 would still be a normal hit. Other enemy controllers probably use the same test and need a look, so the rule ends up identical everywhere.

Tests should set criRate to 0 and expect plain damage, for example 10 taking 10 hp. They should then set it to 1 and expect a critical, where 10 takes 20 with criBuffer 2. They should also cover the air path, and the ghost taking criticals at the player's rate.